The ChartMath helper that the visualisation elements draw through has drawing routines with opaque short names such as qj and qx. At every call site in the chart element, as in the alarm and date/time elements, a reader cannot tell whether a call outlines a rectangle region or strokes a polygon/polyline without opening the helper. The wanted outcome is that these routines carry descriptive names, every caller is updated to them, and rendering behaviour stays exactly as it is. This makes the drawing code reviewable and lowers the risk of mixing up the two routines.

In the chart element, bars are drawn by filling a rectangle with SetRectangleCorners and then calling ChartMath.qj on it. The second argument is 1 when ckw.cky.cel[byr].cld equals 1, 0 in the other branch, and 2 for the per-point bars further down. The polyline of points, and the two-point tick line used for the top and bottom edges, go through ChartMath.qx, which takes the extra boolean pair (true, false). The call sites read only as "qj on a rect" and "qx on a polyline". Nothing at the call tells me that qj draws the edges of a rectangular region and qx draws the edges of a point list. That is the whole problem: the behaviour is right, but the names hide what each routine does.

I am giving the helper's methods descriptive names. qj becomes DrawRegionEdges because it always receives a region or rect built from corners. qx becomes DrawPolygonEdges because it receives a point list with a count. Several other ChartMath members get the same treatment: sy becomes ResolveVisuHandle, su becomes DrawPolyline, re becomes GetRegionOffset, azu becomes OnVisualChanged, rz becomes DrawCharText, and rt becomes DrawElementHandle. Of the renamed routines, only qj and qx appear in this file (atz keeps its name), so only those calls change here.

I considered adding well-named wrappers and leaving the old short names in place. I rejected it. Two names for one routine invites new code to keep using the short ones, and the goal is to stop mixing up the two routines. A straight rename with every caller updated keeps one name per routine.

The argument lists stay byte-for-byte identical. That covers the style index (0, 1 or 2), lineStyle, colors, the boolean flags, Data, the qp paint buffer and GlobalContext. The renamed routine has to keep the same parameter order and types. Some callers pass literals cast to short or bool, so overload resolution has to land in the same place.

One aliasing detail matters. The tick line still refers to cir, and its points are rewritten between the two DrawPolygonEdges calls, so that the same two-point line moves from the top edge to the bottom edge. The conditions on cjn.cjx (1 or 3 for the first call, 2 or 3 for the second) must stay as they are.

Every caller across the element files has to switch in the same change: the chart, the area element's HandleInput and paint path, the date/time dropdown arrow and spin field, and the alarm table. Otherwise the build breaks. I still need to search the whole project for remaining uses of the old names, including any reflective or string-based lookups that a compiler would not catch. A test should pin rendering: draw a chart with each cld value and each cjx value, and compare the paint buffer's command stream before and after the rename. The stream should be identical, including the edge-style index passed to the region and polygon routines.